The receipt print routine draws up to several configured rectangles, and they land in the right place on paper. But in the code for the first five, the saved horizontal position ends up in a variable named for the vertical axis and the reverse, and the draw call only comes out right because the arguments are crossed too. A comment has to explain this. Anyone changing the layout code can easily "fix" one side and move every box. I want the code for these rectangles to say plainly what each value is, with printed output exactly as it is today.

Today each rectangle block reads the stored position from `dtDrawRectangleN.Rows[0]`, taking "Xaxis" into `drawrectangleNX` and "Yaxis" into `drawrectangleNY`. It then converts the X string into `drawrectangleNYaxis` and the Y string into `drawrectangleNXaxis`. `DrawRectangle` receives `drawrectangleNYaxis` as its x argument and `drawrectangleNXaxis` as its y argument. The two swaps cancel, so the stored X is the horizontal position and the stored Y is the vertical one. The comment above rectangle 1 admits this: the names are crossed but the result is correct.

So there is nothing to fix in the output. The problem is that the code's meaning is hidden. A reader who trusts the variable names sees `drawrectangleNYaxis` used as an x coordinate and will think it is a bug. If they change only the assignment or only the call, every rectangle ends up transposed on the receipt. The fix should remove the trap, not just document it.

I could keep the assignments and rename the variables at the call. I could also leave everything alone and copy the warning comment to each block. Neither helps the next reader as much as making the names true. I will assign the X string to `drawrectangleNXaxis` and the Y string to `drawrectangleNYaxis`. Then I will pass `drawrectangleNXaxis` as x and `drawrectangleNYaxis` as y. The pair of changes keeps the same value in each argument position, so the pixels do not move. Once the names agree, the explanatory comment for rectangle 1 is no longer needed and should go. The separate comment about the 1-unit pen and drawing over text stays, because it is still accurate.

I am changing both sides together in each of rectangles 1 through 5. Changing only one side of any block would transpose that box. The `Convert.ToInt16` calls and the `"0"` fallback through `CommonMethod.isnull` stay as they are, so empty or null stored values still give 0 for the same coordinate as before. Width and height come from the WH table, with height from "Xaxis" and width from "Yaxis" into `drawrectangleNWithY` and `drawrectangleNHeightX`. Those names are also odd, but their order in the call is already width then height, and I am not touching them here. The brush and colour handling is unchanged.

Rectangle 6 and any later ones follow the same pattern. They probably carry the same crossed assignment and call, and they still need a look. If I fix only some blocks, the file ends up with two conventions, which is worse than today. I also want to check where the `drawrectangleNXaxis` and `drawrectangleNYaxis` fields are declared or read elsewhere. Any other use that relied on the old crossed contents would now get the other coordinate. If such a use exists, it has to be updated in the same pass.

A test should pin down that output is identical. Store an asymmetric position for a rectangle, say a clearly different X and Y, and print or capture the graphics calls. Then assert that the rectangle's left edge equals the stored X and its top edge equals the stored Y, for each rectangle touched. A case with blank stored coordinates should still place the box at 0 on that axis.